Write Trimble File creates the output file but leaves it empty, so the code library in a project can't be handed to a data collector or reused. It should write every point, line and area code with its description, its attributes and their settings, and any menu items and defaults, in the form Read Trimble File accepts. Reading the file back must rebuild the same codes, attributes and menu items. Read Trimble File has its own fault: when a menu's item list is followed by one more line and that line is the last in the file, it is silently dropped.

The writer opens the attribute, code and menu recordsets and then closes them again without printing a single line. The only thing that reaches the disk is whatever opening the file produces. The test for it only checks that the file exists, which is why an empty file passes. I want the output to be exactly what readTrimbleFile consumes, so the honest test is a round trip. Read a sample file, dump Code, Attribute and MenuItems, write, clear those tables, read the output back, and compare the dumps.

For each code I print the quoted code, its EntityType in upper case, and the quoted Description. The format only has POINT, LINE and AREA, so codes of any other kind, such as feature tables, are skipped rather than emitted under a type the reader would reject. After the code line come its attributes. Columns 1 to 7 are the fixed ones the reader adds by itself, so I only write those with Column greater than 7. Otherwise a read would duplicate them.

DICTIONARY decides the attribute line. TEXT-like entries become TEXT with LENGTH. MENU stays MENU. NUMBER becomes NUMERIC with DecimalPlaces, MINIMUMVALUE, MAXIMUMVALUE and DEFAULTVALUE. DATE and TIME write auto or manual from AUTOGEN, then FORMAT, then auto or manual from AUTOUPDATE. REQUIRED adds ",required" to the text, menu and numeric lines.

After each attribute I walk the menu rows for that code and attribute. For a MENU attribute, rows with a null SymID are the list items and go out as bare quoted values straight away. Every other matching row goes out as a `"value",DEFAULT` line: a menu row that carries a SymID, or a default on a non-menu attribute. Those are gathered and printed after the list, because the reader probably treats a DEFAULT line as marking an item it has already seen. A blank line ends each code.

Rather than querying per code, I rewind the already-open recordsets with MoveFirst and compare with StrComp in text mode. That fits how this routine is set up and matches codes regardless of case. It scans the tables repeatedly, but code libraries are small. Descriptions such as "Pole, wood" stay quoted, so the comma survives the trip.

The round trip exposes the reader bug. In readTrimbleFile, after a menu list the loop holds the line that ended the list by leaving atts False, so the next pass skips LineInput and handles that line. The loop condition is only Not EOF(1), though. When the held line is the last in the file, the loop exits before handling it. A file ending in a menu followed by one TEXT attribute therefore loses that attribute. I'll make the loop continue while a line is pending, and reset atts to True on the pass that uses the held line, so it doesn't spin. The existing reader test should change so that a menu item comes just before a final MATERIAL attribute. FENCE should then have nine attributes, with MATERIAL ninth.

The round-trip test should pin a required MENU with two items plus a DEFAULT, a NUMERIC with limits and a default, a DATE with auto/manual and a format, a required TEXT, a description containing a comma, and a second code after the first. Comparing full dumps of all three tables catches any lost or changed field. I also check that a menu value like Telco is present, so an empty dump can't pass.